Files in the site's managed folders (attachments, skins, portals) can't be downloaded from the admin area today. Requests to download_file.aspx, which pass the folder setting, a sub-path and a file name, need to send the file to the browser as an attachment. A name that resolves outside the chosen folder, or a missing file, should get the usual error message instead.

The class already serves directory actions such as Directory_File_Delete and Directory_Folders, which return HTML built in a StringBlock. There is nothing that streams a file's bytes back, so I'm adding a Sub that writes straight to HttpContext.Current.Response rather than returning a string. The folder comes from component.GetDirValue applied to the "Dir" request value, which probably maps AttachmentDir, SkinsDir or PortalsDir to a physical path. I join "Path" and "Name", turn backslashes into the platform separator, and resolve the result with Path.GetFullPath.

I don't trust the raw names. I compare the resolved file against the resolved folder with a case-insensitive StartsWith, and check File.Exists. If either test fails, I write component.Error_Show(102) and stop. Otherwise I set an octet-stream content type and a content-disposition header holding only the file name, then WriteFile. download_file.aspx itself still needs a look to make sure it calls this. Tests should cover a normal file, a missing file, and a name using ".." to climb out of the folder.